Opening a chest can hit an "AVATAR" reward slot for a rarity that has no avatar left to draw. That slot then fails or shows an empty reward. Players should get something for every slot, so such a slot should give a card of the same rarity.

When a slot's `rewardType` is "AVATAR", the code adds the result of `getRandomItem(RewardType.Avatar, rarity)` to `randomedVanities` without checking it. It then instantiates `avatarRewardPrefab`. If no avatar of that rarity can be drawn, the call returns null, probably because the pool for that rarity is empty or already owned. That null goes into the list, and the avatar prefab is built for a reward that doesn't exist. Any later code that reads `randomedVanities` probably breaks on it or shows a blank slot.

I'll store the avatar draw in a `WildCards.UserWildCard` local and keep the avatar path when it is non-null. When it is null, I'll draw `RewardType.Card` at the same rarity and use `cardRewardPrefab`, so the list entry and the prefab stay in step. `instanceID` advances once in either branch. I'm not retrying other rarities, because that would change the odds. One open edge case is that the card draw could itself return null, and that still needs a look. A test should force an empty avatar pool for one rarity and check that the slot gives a card with the card prefab, and that the slot count is unchanged.